The crowd placement around the town scaffold borrows WedgedSeconds, a timing constant that appears to belong to stuck-unit handling, as a plain 1.5 m depth offset. Retuning that timeout would quietly reshape the crowd. The crowd's flank depth should be set independently of it.

When the code places onlookers around the scaffold, it tries up to 80 times per spot. Each try picks a side value from -1 to 1 and a depth of radius plus up to 5.5 m, plus |side| times WedgedSeconds, so the flanks sit deeper. The name suggests a duration for wedged units, but here it serves as a distance. The same constant shows up in many other places as an unrelated 1.5: letterbox speed, camera heights, siege arrival tolerances, grid offsets and the blast cylinder's height margin. Changing it for its real purpose would shift all of these at once.

I am writing the value inline as 1.5f in this depth term and its comment. I am not adding another shared name, because reusing one name across unrelated quantities is what caused the coupling. The literal has to match what WedgedSeconds holds now, which I take to be 1.5, so the crowd layout should not move. I still need to check the constant's definition to confirm that. The other call sites get the same treatment. A test should fix the crowd depth range for a seeded _townRandom, so that any later change to the stuck-unit timing cannot move it.